Several peek tree and cloud controls in the main window do nothing yet. These are the CPM button and F12, new library (Ctrl+L), load libraries from a .lib file, create group, the peek tree settings toggle, and the delete and transfer marks on a peek tree item. The CloudPacks search and buy buttons also need to show and hide properly, and folding the right sidebar should give its space back. Each control should do what its label promises, with a beep or a short status message when nothing useful can be done, so the sidebar works as users expect.

The peek tree region of the main window ends without any code behind the toolbar and cloud buttons. The window probably binds these names, along with F12 and Ctrl+L, so they need real behaviour. I am adding them as one new region after the peek tree region so they sit together. Most of them are thin glue over logic that already exists elsewhere.

For the cloud side, one public method will show or hide both cloud controls. The search button appears only when the option settings.IsEnableMasterDBSearch is on. The buy button appears only when IsUnPurchasedCP is true. I use Hidden rather than Collapsed so the toolbar keeps its layout when they go away. The CPM click has two paths. When the user is not logged in, it blacks out the window, clears IsCPMAutoLaunch, IsStoreView and SKUForLaunchCPM so no earlier launch request leaks through, and opens WindowLogin modally. Otherwise it calls LaunchCPM with no SKU. F12 will probably call the handler directly with no event args, so it sets e.Handled only when e is not null. The new-library handler gets the same guard. When the right expander collapses, the handler records that in settings.expRightExpanded and sets the second grid column to Auto. The column access is guarded by the column count so a different layout cannot throw.

A new library is named "New Library". If that name is already taken among the LibraryTreeItem children of treeCollections, I keep calling the item's createNewName until no sibling has it, rather than inventing another naming scheme. The item shows the collection icon instead of the folder icon. It is marked as content-loaded so nothing tries to fill it from disk. The Libraries node is then expanded, the new item selected, isLibUpdated set so the change gets saved, and the count label refreshed. Loading a .lib file reuses the import handler that LibraryTreeItem already has for its context menu, called on a fresh instance, followed by a count refresh. Writing a second parser here would only drift from the first.

Creating a group follows the rules other commands use. A lite edition gets a beep and the message that groups are not available. A user without insert rights on dbc is stopped by ChkPrevileges. Anyone else gets WindowGroupColors as a modal dialog owned by the main window. The settings button just toggles grdPeeKTreeSettings between Visible and Hidden. For delete, I take the selected TreeItemDelete and raise MouseUp on its own imgTreeDelete with the incoming mouse device, timestamp and button. This keeps the deletion logic in one place instead of copying it into the window. With no item selected, it beeps.

Transfer needs the most guarding. It beeps if there is no selected item, if sKey is empty, or if the file at sKey is gone. If settings.strTransferPath is empty or missing, it beeps and shows "Set a Transfer Path first!". The copy does not overwrite, so an existing file of the same name in the transfer folder makes it fail. The exception is logged and the user sees "Transfer Failed!". I prefer that to silently replacing someone's file. Only after a successful copy does ptH.AddXferItem list it under Transfers and the mark name the file.

Tests should check a few behaviours. A second and third new library get distinct names, and the count updates. Transfer with no path set, with a vanished source, and with an existing target each end in the right message, and a failed copy adds no Transfers entry. The CPM path depends on login state, and direct calls with null args do not throw. The cloud buttons follow both flags. Collapsing the sidebar sets the column to Auto.